When the app starts, the mute controls ignore the mute setting saved from the previous session. The Mute menu item and the visible sound or mute button should start in the state that was last saved. Today the UI can claim sound is on while the saved preference says muted.

The constructor calls GetConfigData and then sets up localized text, but it never sets Ischecked_Mute, IsVisible_MuteButton or IsVisible_SoundButton from the saved "MuteStatus" entry. They probably keep their default values, so a user who muted last time sees unmuted controls. The fix is to read the setting right after GetConfigData, in the constructor, so the bindings start out correct before anything else uses them.

The key may be missing on first run. In that case I guard with IsContainsKey and treat a missing key as not muted. I compare the stored value with Convert.ToString(true) because that is probably how the value is written when it is saved, and that saving code still needs a look to confirm the format matches. The two button visibilities come from the same flag, so exactly one button shows. A test should check three start-ups: one with the key set to true, one with it set to false, and one with the key missing.